Looking up a student's photo calls the user-data stored procedure with a parameter named personaID. The procedure probably expects personalID, so the call fails or returns the wrong row and the no-photo image appears. The lookup should return the student's record and show the real photo.

This code opens a connection for the session's company and calls spGetDatosUsuario through Dapper. It passes an anonymous object with alumnoID, personaID = 0, nroDoc and empresaID. If no row comes back, it returns cgSIAPPFotoNoFoto. Dapper uses the property names as parameter names. The procedure's signature still needs a look, but personaID very likely does not match its staff parameter, which is probably personalID. So the call either errors or runs against the wrong parameter set. I will rename the property to personalID and keep the value 0, since this is a student lookup.

Another caller of spGetDatosUsuario, the one that builds an AppSession from alumnoID, makes the same mistake and needs the same rename. I should search for any other callers too. A test should check that a known alumnoID returns a row and its photo, not the fallback image.